The message constructors in EVTEVO.Protocol.Mixer pass the bare name `Service.Number` to their base class. When another type named `Service` is also in scope, that name is ambiguous or binds to the wrong type. Each message should always carry its own namespace's service number, so the code builds reliably and each message is tagged with the right service.

Today MixerRebootRequestMessage and MixerRebootResponseMessage hand `Service.Number`, together with the class and message type, to the base constructor. The name `Service` is resolved through the enclosing namespace and the using directives. If some other `Service` type is reachable, perhaps one brought in by a using directive, the compiler may report an ambiguity or pick that type silently. The same pattern appears in the Mixer, Chat, Logging, Time, Session, Device, Recording and DigitalSignage message constructors, so I am fixing all of them together.

I will fully qualify the name with each protocol's own namespace, as in `EVTEVO.Protocol.Mixer.Service.Number` for the Mixer messages. A using alias would also work, but every file would need its own alias, and one expression per constructor is clearer to read. Renaming each per-protocol `Service` class would ripple much further through the code. The constructors that take `IList<Byte>` data keep calling `base(data)`. A test should build each message from a `Classes` value and check that its service number equals that protocol's `Service.Number`.